This card control leaks native resources. Every time the UUID is set, a fresh tooltip object is created and never released, so controls that are updated repeatedly pile up tooltips and their window handles. The rounded-corner path built while painting is also never disposed. Both should be released properly so that long-running sessions stay lean and don't slowly exhaust GDI and user handles.

Right now, when a UUID is long enough to shorten, the setter builds a new ToolTip and calls SetToolTip on lblUuid with the full ID. Nothing keeps that ToolTip, and nothing disposes it. ToolTip is a component that owns a native window, so each refresh of the card leaves another one alive, and several of them end up attached to the same label. Separately, the region code builds a GraphicsPath for the rounded border with a plain local and never disposes it, so its GDI+ handle stays alive until finalization.

I'll keep one ToolTip per control as a field, tipUuid, and create it next to lblUuid in the constructor. I'll dispose it from the control's Disposed event. I'd rather do that than override Dispose, which may already exist elsewhere in the class and which I'd need to check. With a single instance, calling SetToolTip again just replaces the text for lblUuid, so the hover text always shows the latest ID. For the path, a using declaration keeps the change small. I still need to check that nothing keeps the path after the method returns. If a Region is built from it, that is fine, because Region copies the path data. The else branch probably ought to clear the old tooltip text when a short UUID is set, so that is worth a look. A test should set the UUID many times and then confirm that only one tooltip exists and that it shows the latest full value.